When remake flags are spread around a facility node, the walk over neighbours that can change parts has no guard against revisiting nodes. A node reached again through its parent or a branch is walked once more, so shared or cyclic links cause repeated work and can recurse without end. Each neighbour should be processed at most once per spread.

SetRemakeFlag_AroundNode passes a nodes list by ref and looks at the parent and then each branch. A branch that can only be trimmed is already flagged only if it isn't in nodes; the branch path checks nodes.Contains before flagging. But a neighbour whose movement.CanChangeParts() is true gets a recursive SetRemakeFlag_AroundNode call with no membership check at all. A child walking back to its parent, or the parent walking back down into that child, re-enters nodes already handled. That repeats work at best, and in a loop it probably never stops. The list is presumably filled inside the recursive call, which still needs confirming.

The smallest fix uses the list the trim path already relies on: skip the recursive call when the neighbour is already in nodes, for both the parent and each get_Branch(num). I keep nodes as a List and use Contains, matching the trim branch, instead of switching to a HashSet, which would change the signature. A test should build a parent and child that can both change parts and check that the spread ends with each node in the list once.